Several string properties in the Garrora.Data entity classes, such as VersionHash, ApplicationVersion, ApplicationMajor, ApplicationMinor and Message, cast `value` to string in their setters. The value is presumably already a string, so the casts only add noise and trigger analyzer warnings. I want these setters cleaned up so they read plainly and the warnings go away, with no change in behaviour.

Each of these setters calls propertyChangeChecks with `this`, the backing field, `value` and the property name. If that returns true, it stores `value` into the backing field through an explicit `(string)` cast and then calls afterPropertyChanged with the current method's name. The cast only does nothing if the property type is string, which the casts and the underscore-prefixed fields suggest. I should confirm the declared types before removing anything, because if any property is typed differently the cast would be doing real work. If they are strings, the cast is redundant, and dropping it is a purely textual cleanup. Null still passes through, and the propertyChangeChecks and afterPropertyChanged calls stay exactly as they are.

I am not reworking the change-notification pattern, for example by replacing MethodInfo.GetCurrentMethod().Name with nameof. That would change the string passed to afterPropertyChanged, which probably receives "set_X" today, so it is out of scope for a cleanup that must not change behaviour. Other generated data classes probably carry the same casts and need the same treatment. A test only needs to confirm that setting each property still stores the value and raises the change notification with the same name as before.